Undo and redo of property changes can crash with a null reference when the data context is missing. Switching the background trigger off and on again has no null check, although the property restores around it do. Undo and redo should tolerate a missing data context, as the rest of the code already does.

In the undo path near the top of this section, the code pushes the entry to the redo stack and then calls dataContext.SetBackgroudTrigger(false). It then restores each property with dataContext?.SetPropertyValue and calls dataContext.SetBackgroudTrigger(true). The property restores are null-conditional but the two trigger calls are not. So a null dataContext throws, even though the loop was plainly written to tolerate null. A later block has the same problem: its closing SetBackgroudTrigger(true) has no null-conditional operator either. The comment above the first pair also calls out this inconsistency, so it should be cut down to just describe the off/on bracketing.

The smallest consistent fix is to use ?. on every trigger call, matching SetPropertyValue. I could instead return early when dataContext is null. But that would change behaviour: the undo entry is pushed to the redo stack before any of these calls, and the loop already lets a null context pass through. I still need to check whether the later block's matching SetBackgroudTrigger(false) is also unguarded. A test should run undo and redo with a null data context and expect no exception, with the redo stack still updated.